In the load screen, each profile slot built by the host has no cancel handling. Pressing cancel while a slot is focused does nothing there. The engine's load-menu code probably expects every slot to carry a cancel hook. Give each slot one so the slots match what the engine expects.

Right now the load screen's setup wires the session list's SelectedChildTracker to OnItemChanged. It builds the "Slot" prefab from a RectTransform and a LoadProfileItem, then fills in the row's Label and Money text parts. Nothing on the slot reacts to cancel. Engine code that reads a CancelHandler from the focused slot, or invokes its onCancel, probably finds nothing. That either throws or silently drops the input. I still need to check exactly how the engine looks this up.

The smallest fix is to add a CancelHandler to the slot prefab and give it a fresh UnityEvent. A freshly added component's event field may be null when it is built from code, so I set it explicitly. I leave the event empty instead of pointing it at a listener here, because the engine or the surrounding menu probably decides what cancel does. Because this sits on the prefab, every slot made from it inherits the handler. A test should build the load screen, take one slot, and confirm it has a CancelHandler with a non-null onCancel.